The stance and throw-style mapping for animator parameters compares against raw numeric IDs such as 1441992 and 3276801. Nobody reading this code can tell which stance or throw style each number stands for. If the game logic IDs ever change, these switches silently drift out of sync and everything falls into the warning/default branch. The mapping should refer to the shared, named game-logic identifiers so it stays readable and consistent with the rest of the gameworld code.

Today `GetAnimatorStanceValue(MeleeResult)` switches on `TargetStance` using the literals 1441992, 1441993 and 1441994, mapping them to Standing, Prone and Fallen. The `TrajectoryResult` overload switches on `ThrowStyleID` using 3276801–3276803, mapping them to Low, Medium and High. Any other value is warned about and falls back: Standing for stances, Low for throw styles. The meaning of each number lives only in my head or in whatever defines the IDs elsewhere. That duplication is the real problem.

I'll reference the named IDs in `GameLogicIDs.States` (StanceCombat, StanceProne, StanceFallen) and `GameLogicIDs.ThrowStyles` (Low, Medium, High), which means importing the `Dalvevio.RENSAREN.ServerClientCommons.Gameworld` namespace. For these to work as case labels they must be compile-time `const` fields, not static readonly ones. I still need to confirm that.

I also need to check that each named constant actually equals the literal it replaces. In particular, "StanceCombat" maps to Standing, and that pairing is worth double-checking. The default branches stay untouched, so behaviour for unknown IDs doesn't change.

Inside this class, the bare names Low, Medium and High refer to the class's own animator values. The qualified `GameLogicIDs.ThrowStyles.Low` avoids ambiguity there.

A small test should pin down the mapping: for each of the three stance IDs and three throw-style IDs, assert the returned animator value. Another case should feed an unknown ID and assert the fallback.